Picking one of the first preset colours in the ribbon colour box (红  色 through 白  色) does not apply the colour it names, because those Chinese labels are not colour names the system understands. When the current colour is shown, the box also fails to highlight the matching preset. Presets should apply their real colours and be recognised again afterwards.

In ComboBox_color_DropDownItemClicked, a preset click ends up in Color.FromName(text), where text is the item label. For labels like "红  色", FromName does not know the name and does not give red, so the editor probably gets an empty or black colour. The code that syncs the box to the current colour has the same weakness. Its loop, which stops before the last item, matches only when text equals an item's Text, so a real colour never finds its Chinese-labelled preset.

I will add a static array, boxColors, that holds the preset colours in the same order as the dropdown items. On a click I get the button's position with IndexOf. If that position is inside the array I take the colour from it, and otherwise I fall back to FromName so any later items keep their old behaviour. Green maps to Color.Lime, not Color.Green, because Lime is pure 0,255,0. In the sync loop, I also accept item i when i is inside the array and its ToArgb equals c.ToArgb(). Comparing ARGB values instead of Color values avoids named and unnamed colours comparing unequal. The order of the array must stay tied to the order of the items. A test should click each preset and check the ARGB value sent, then set each preset colour and check that the matching item is highlighted.